The generated table classes, raoutcomecode among them, assign a freshly generated legacy key to a throwaway local before storing it in the key field. They also build a TableDefinition into a local only to return it. This noise is repeated across many entity files, and the aim is to simplify it without changing any behaviour.

When no key is set yet, the key-generation method in raoutcomecode asks KeyGenerator.GenerateLegacyKey for a value. It passes dataSourceName and LegacyKeys.RAOutcomeCodeNum, stores the result in a local raoutcomecodenumKey, and then copies that local into this.raoutcomecodenum. The table-definition method likewise builds a TableDefinition for "raoutcomecode" in DbSpace.DRANEREL_FIXED_DATA_SB under "dranerel", holds it in a local named result, and returns it. Neither local is used for anything else.

I'll assign the generator's return value straight to the field and return the new TableDefinition directly. I'm keeping every argument exactly as it is, including the counter name and the DbSpace, because the sibling classes carry warnings about exact casing and shared storage. There is no new logic to test. Existing tests should show the same key generated and the same table and index layout as before.